Test pages are still built with the old Placeholders helpers. Tests have to spell out array lengths by hand (16 slots, 10 ten-times slots) and add child-item components separately. Pages should come out the way the window's own placeholder does, so tests stop depending on hand-picked numbers.

In this test, the daily draw page is made with Placeholders.Page and a lambda that gives arrays starting with "m_TenTimes" a length of 10 and every other array 16. The chess board page is also made with Placeholders.Page. Scenes already builds window placeholders. It fills widget fields to FillDepth and knows array lengths and child components through its Part records. Keeping two builders means test-chosen counts can drift from what the window's placeholder gives. So I am moving the pages onto Scenes.Page.

Scenes.Page currently takes no parts. I need it to accept params Part[] and pass them to Fill, and to make Part and With public. That lets the title and refine tests declare child components through With instead of calling Placeholders.Part. Here, DailyDrawWindow drops its length lambda entirely. I probably need to check that Scenes itself gives the m_TenTimes arrays and the wheel slots the counts the test relies on. A test should pin down that the chess board still asks CG_REQ_CHESSBOARD_INFO when it is activated.